The role types have been renamed to a new area-and-action naming scheme, and the permission aggregation, API permission mapping and purchase filtering code now use the new names. The query engine's module visibility check still asks for the old role names, so it no longer lines up with the roles reps are actually given. Every query module should again be shown or hidden based on the rep's roles under the new names. The configuration and licence conditions each module already has must stay the same, so reps see exactly the modules their assigned roles allow.

Right now the visibility check switches on `(int)query.Module` and returns, for each module, a mix of configuration gates and one or more role tests against `rep.Roles`. Assets, Changes, Defects, ServiceRequests and SRDiscussion, Components, Knowledgebase, User, DashboardOrders, Projects, Leases, ServiceContracts and ConfigurationItems each test one `AccessRoleTypes` member. The purchase modules, the CMDB class and relationship modules, AD_Ldap and the inverted block before CMDBClasses test `PermissionRoleTypes` members. Forms and Reports test no role at all, only settings.

What breaks this is the rename. The aggregation service now asks for `Incident_View_All`, `Problem_View_All` and the `_View_My_*` roles. The API entity maps flags from `Customer_View`, `Customer_Create_New` and related roles. The purchase provider's `FilterResults` splits on `Purchasing_View_Requests` and `Purchasing_View_Orders`. This file still names `AccessAssetTracker`, `ManageChanges`, `SystemAdministration` and similar. Those names probably no longer exist, so the file likely won't build. Even if some did, they would not match the roles reps are assigned now.

I'm swapping each role reference for its new counterpart one for one and leaving everything around it alone. Every `SysConfig` gate stays as it is: `IsAssetManagementOnly`, `UseChangeManagement`, `UseProblemManagement`, `Asset.Enabled`, `UsePurchasing`, `Survey.Enabled`, `UseServiceContracts`, `UseCMDB` and the Full `LicenseType` test. The AND/OR shape of each expression also stays. An alias layer that maps old names onto new ones would avoid touching these lines. But the other consumers already reference the new members directly, and a second vocabulary would only hide which role really gates a module.

A few expressions need care because their structure carries meaning. PurchaseOrders accepts either of two roles, now `Purchasing_View_Orders` or `Purchasing_View_Requests`. PurchaseRequests needs a single role. The inverted block ends in `? false : true` and combines a negated `Incident_View_All` test with negated module role tests. Its pairing of `Purchasing_View_Orders` with `Purchasing_View_Requests` must stay an AND, as it was for the old pair. AD_Ldap keeps its conditional form, where a switched-off module contributes `true`. The purchase pair there also stays AND-ed. Some of the mappings are not obvious from the names alone. Examples are `Archive_Viewer` for Projects, `Survey_Viewer` for Leases, `Asset_Scan_View` for the CMDB modules and `Purchasing_View_Products` for PurchaseRequests. These need to match the new role catalogue, so I'll check them against the role definitions before relying on them.

The surrounding comments still speak of SystemAdministration, ManageChanges, the approve role and the manage roles. After the rename they describe names the code no longer uses, so they need a look. Other callers of these role enums probably exist beyond the files already updated. A search for the old member names should turn up anything that still needs converting.

Tests should cover each module on its own. A rep holding only the new role for that module should see it, and a rep without it should not. Each module's configuration gate must still block it when switched off, whatever roles the rep holds. PurchaseOrders should pass with either purchasing role. In AD_Ldap and the inverted block, the purchase condition should need both roles when assets and purchasing are enabled. AD_Ldap should pass with `Incident_View_All` and `Change_View_All` alone when only change management is on. Forms and Reports should remain unaffected by roles.